Each data-access class reports async progress with different state names. This upgrade runner uses STATE_Updating, STATE_UpdatSucceed and STATE_UpdatFault, while others use Start/Success/Fail, DB/Login/Error or Running. Listeners cannot tell in a uniform way whether work is in progress, succeeded or failed. Every operation should report the same three states.

This method runs a list of SQL statements in one transaction. It reports progress through UpdateAsyncCallbackEvent using an UpdateAsyncCallbackEvnetResult. It sets State to STATE_Updating before the loop, STATE_UpdatSucceed after Commit, and STATE_UpdatFault after Rollback. Two of those names are misspelled, and all three apply only to updates. Other classes pick their own values from the same MyAsyncCallbackModel.StateType, some of which seem unrelated to the work, like DB and Login. A listener would have to know every variant to understand a result.

I'm settling on three values: Active for in progress, Succeed after commit, and Failure after rollback. I'm using them across insert, update and delete in every class rather than adding more per-operation names. The order stays the same: Commit runs before the Succeed report, and CurrentNumber is still forced to Totality. The enum itself and any UI code that switches on the old names probably need updating too, and that still needs a look.

A test should pin down three things. An empty or successful batch reports Succeed with CurrentNumber equal to Totality. A failing statement reports Failure after rollback. Reports during the run carry Active.